On workstations that run the app under French Canadian (fr-CA), which the app sets from DefaultCulture, the data layer builds SQL that Oracle misreads. The due-medication query comes back without the orders that are actually due. Department usage rows are missing. Saving a fractional sliding range such as 4.5 on a queued order does not store the value. All three should work the same under fr-CA as under English cultures, because nurses depend on these lists and quantities.

The data layer puts numbers straight into SQL text. The due-order query appends overdueWindowInDays, lateWindowInDays and displayHrsInDays with a plain ToString(), and the queue update formats slidingRangeQuantity through string.Format. Both use the thread's current culture. Under fr-CA the decimal separator is a comma, so a fractional window becomes "0,041666…". Inside "GiveTime - (…)" Oracle reads that as something other than one number, or rejects it. The update's "SlidingRangeQty = 4,5" breaks the same way. I will pass CultureInfo.InvariantCulture at each place where a number is formatted. Binding parameters would be the fuller fix, but these builders work by string concatenation throughout, and the invariant culture is the smallest change that fixes the problem in place. The usage query probably has the same flaw, and I need to check it and any other place where a decimal, double or date is turned into SQL text.

The test sets the thread culture to fr-CA the way the app does, and restores it in a finally block so no other test inherits it. It then checks three things. Patient 100's due orders must return give schedule 100. GetUsage over the last day must include event 100. Setting a sliding range of 4.5 on a new queued order must read back exactly 4.5m. A fractional value is the point, because a whole number looks the same under every culture.